When switching a device between bootloader and application mode fails, because a device call throws or the external utility reports an error, nothing tells the user. The port and the commands stay held, and the progress never reaches its end. Separately, the device state check reads the shared device list from a background thread while the list can change on the UI thread. Failures should be reported and cleaned up like any other error, and the state check should work reliably.

The mode-switch handler runs its work inside a lambda that is probably started as a task. Nothing observes that task, so an exception from a Commander call or from the utility process is lost. WorkingProgress stays below 100, and the commander stays open. To fix this I attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs task.Exception.InnerException along with the device id, sends an error Message through Messenger with the inner message as the detail, closes zalronixDev.Commander and sets WorkingProgress to 100. The continuation reaches the device only through the captured ftDev. It casts with "as" and uses null-conditional access, so a device of another type still gets logged and reported without a null reference. I prefer one continuation over wrapping the body in try/catch because it catches every failure from the whole body in a single place. The Process objects created for the utility also get a using declaration so their handles are released. The process code elsewhere gets the same treatment, and its chip-id failure path restores the port and resumes the commander before throwing.

The state check builds its snapshot of DevList with Where, Cast and ToList on a worker thread. The list is changed on the UI thread, so that enumeration can race with an add or remove. I move just the snapshot into DispatcherHelper.UIDispatcher.Invoke and leave the slow Open and CheckDeviceState calls on the worker.

A test should make the switch throw and confirm three things: the error message is sent, the commander is closed, and the progress ends at 100.